Under Mono, opening this form for the first time hangs. The Load handler calls Show once AjusteAffichageTabs has maximized the form, and that call never returns. The form must open normally on the first load. It must also still reappear after a reload from ButRéseau or Alt+F.

Right now Form3_Load hides the form and calls AjusteAffichageTabs(Me), which maximizes it. It then fills the controls and calls Me.Show() before focusing TextBox1. Load also runs again from ButRéseau and Alt+F, and in that case the explicit Show is what brings the form back. On the first load, though, the form is being opened with ShowDialog, which shows it anyway. Under Mono the Show made from inside Load, once the form is maximized, never returns.

I'll read Me.Tag at the top of Load and keep Show only when it equals "loaded", which marks a reload. Removing Show entirely would leave reloaded forms hidden, so I'm not doing that. Something still has to set Tag to "loaded" after the first load; that needs a look. Form2PoulesBIS, Form4spécial and Form8DR have the same Hide/Show pattern and need the same guard. A test should check that the first load returns under Mono and that a reload shows the form again.